The bank reconciliation screen cannot be brought up cleanly. It pulls in FastReport and WCF service references it does not need, and it opens already in the Excel stage instead of a fresh starting state. It should open empty so a user can pick bank, account and cut-off date, and so it can be tested.

In this part of frmConciliacionBancaria, the `status` field starts at ControlState.Excel, as if a statement had already been loaded. The file also imports System.ServiceModel and FastReport. It declares the designer's component container, the grid columns through tstbWait, and a small holder type with Nombre and Configurado. The reconciliation logic is moving into another partial class of the same form, alongside a new report-type dialog and Excel export. Those members are probably declared again there, so keeping them here would clash. I will disable this block and the holder type with `#if false` rather than delete it, so the old layout stays readable while the new partial settles. I will also drop the two unused imports.

I will start `status` at ControlState.INICIAL. I still need to confirm that this value exists in the enum and that the save and enable logic handles it. A test against the T12 base should pin the form's initial state. It should also check that the accounts list fills for the chosen bank, and that cancelled pólizas stay out of the auxiliary ledger.